When a global warehouse request misses the warehouse config cache, the method rebuilds the list. It then promotes the first configured warehouse to be the default and drops it from the result. On a cache hit, the global warehouse is the one dropped. The two paths should agree. The return filter also fails outright if no current warehouse is known. The list should come back whole in that case.

Today, on a cache miss the method fetches configs through GetWHConfigData and caches them with SetWhconfigsCache. If TempwhModel is still null, it maps the first config into a DTO_WMS_WAREHOUSE_INFO and marks it IS_DEFAULT = "Y". It does this whether or not isGlobalWh is set. A global caller therefore gets the first real warehouse treated as current, and that warehouse goes missing from its list. The cache-hit path instead uses GetGlobalWhInfo for a global request. The final filter also dereferences TempwhModel.WH_GID with no null check, so a non-empty config list with no known warehouse throws.

For a global request with no current warehouse, I set TempwhModel from GetGlobalWhInfo right after caching. I also guard the first-config promotion with !isGlobalWh so a global request never stamps a real warehouse as default. I keep the promotion for non-global callers rather than removing it. In the return, a null TempwhModel means nothing is excluded. The sibling method in the other service has the same shape and needs the same fix. Tests should check two things. First, a global cache miss and a global cache hit return the same list. Second, a request with no known warehouse and non-empty configs returns the whole list instead of throwing.